The product details shown in printed output, such as the digital-signature block in the title-matched layout, come from a class with an unclear name in an unclear namespace. That makes them hard to find and maintain. These values should live in one clearly named, discoverable place under the project's own namespace, with the printed output unchanged.

When SignDescList[1].SignDigitalEnable is set, this file builds signHtml by wrapping the CrEpCuCGvm value from OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP in two fixed fragments. Otherwise it keeps the default markup. Other places read sibling values from the same holder: another signature block, the printing headers (FUFpxhXPVM, l6GpSfY5u2), the desk web service calls (wPFprpPLbx) and the startup mutex name (kuxpi82l03). The trouble is only where these values live. Nothing about them is wrong, so I am moving the holder to TalveBex.ProductInfo and leaving the member names alone. A name-by-name refactor would enlarge every call site and risk changing behaviour.

Here I only point the reference at TalveBex.ProductInfo.CrEpCuCGvm, with the full path, because this namespace has no using for it. The surrounding fragments and the SignDigitalEnable condition stay as they are. Every other caller has to move too. Files that imported OnQ9KHpeM1Ypf43tWRR swap that using for TalveBex. I still need to check that no reference to the old holder remains. A test should confirm that signHtml, with signing enabled, still holds the same value, and that the default markup is still used when signing is off.